Enemy grenade and rocket throwers compute bullet flight time with the plain inspector velocity instead of their own thrower-specific velocity. This makes the predicted hit time and grenade arcs wrong. The predicted hit time also keeps counting down from the "no hit queued" value of -1, so that sentinel gets corrupted. Flight timing should use each enemy's real velocity, and the "no hit" state should stay recognisable.

When a shot is fired, the flight time is computed as the distance divided by the raw bulletVelocity field. The BulletVelocity property already selects the right value. It uses the grenade or RPG entry from the balance table for throwers. For everyone else it calls Get("bulletVelocity"). That plain key apparently has no entry in the table, so the fallback branch should return the inspector field directly. Then the fire code can use BulletVelocity everywhere, and grenades and rockets get their own speeds. That matters because grenades reuse this time for their arc, and it also feeds damage timing. I'd rather route through the property than add per-type checks at the call site, since the property already holds the branching.

Separately, every frame subtracts Time.deltaTime from predictedHitTime without any condition. -1 means no hit is queued, and it drifts to -1.02 and so on. Any later check for -1 probably fails. I'll skip the decrement when the value equals -1. An active prediction can still be decremented below zero and past -1. It could land exactly on -1 by coincidence, but that's unlikely with floats. Tests should check three things: a grenade thrower's flight time uses its RPG or grenade velocity, a plain shooter uses the inspector value, and an idle enemy's predictedHitTime stays at exactly -1 across frames.